Several test classes carry their own copies of the same helpers: reading a private field or calling a private method by reflection, pointing the type factory or plug-in manager at the program folder, writing raw resources and string tables into a package, and building a Sim's character package. The copies have drifted in name and detail, so fixing one leaves the others stale, and each new test file starts by pasting them again. The Charred tests should use one shared set of these helpers, next to the existing build folder utilities, and keep testing exactly what they test today.

The Charred test class starts with a static constructor that reaches into the type factory's private `m_basePath`, sets it to `Build.Dir` and calls `Initialize`. It then defines its own private helpers. `F` reads a non-public instance field. `Call` invokes a non-public instance method and returns the result. `Add` wraps raw bytes in an `Unknown` and adds it under a TGI. `Strings` builds a STR#/CTSS table in language 1. `Character` writes a Sim's OBJD, CTSS names and a small PNG into a new TS2 package. The viewer tests and ToolsATests repeat much of this under other names: `Get` instead of `F`, a `Call` that returns nothing, a separate `Find`, a different `Character`, and the same plug-in manager setup copied twice.

The fix is to stop owning these in each class. `Build` already holds `Dir` and `TempDir`, and it is taking on the type factory setup, the plug-in setup, `Add`, `Strings`, `Find` and the package builders. I will put the reflection pair in a small `Reflect` class. Charred will then import both with `using static`, so its call sites stay short. A base test class would also work, but these classes already inherit from different parents (ToolsATests derives from `PackageTypeTests`), so static imports fit better.

In Charred, the static constructor collapses to one call that points the type factory at the program folder. The local `F`, `Call`, `Add`, `Strings` and `Character` go away. `PNGType` existed only for `Character`, so it goes with it. `PDATType`, `STRType` and `CTSSType` stay, because other helpers in the class still use them. Every `F(...)` becomes `Get(...)`, including the nested lookup of `txtSimFirstName` through `m_tabSim`.

There are some details to get right. The shared `Call` must return the invoked method's value, because Charred casts the results of `SimHasChanged` to bool. The void version from ToolsATests would break that. `Get` must keep the same lookup as `F`: `GetField` on the runtime type with non-public instance flags, which does not search private fields of base classes. Every field Charred reads today resolves that way. The two `Character` builders differ. Charred's also sets the OBJD filename and adds a picture, while the viewer tests' version does not. The shared one probably needs to be the Charred form, since the Sim list builds thumbnails, and I should check that the viewer tests still pass with a picture present. With two static imports in one file, any name defined in both `Build` and `Reflect` becomes ambiguous at the call site, so I keep their names apart. The drawing, imaging and text usings in Charred may become unused once `Character` and `Strings` leave, and that needs a look.

Other files need matching edits. The viewer tests lose their local `Find`, `Character` and the `P` property-string helper, whose calls become `Prop`, presumably now defined in `Build`. ToolsATests drops its own `Get` and `Call` and calls `Build.UsePlugins`. The `IsInitialized` guard in the plug-in setup must keep the manager from being initialized twice when several classes share a run.

No new test is needed, because behaviour should not change. The existing Charred tests are the check, along with the viewer and ToolsATests suites. Loading Ann, filling every tab, editing the daily relationship value, adding and deleting a friend, and renaming and saving should all pass unchanged on the shared helpers. That shows the type factory still starts from the build folder and the character packages are still read the same way.